When the AQ analysis reads an assay setup file, the inner loop that handles a root-level Assay element keeps reading past that Assay's end and into the rest of the document. Depth-2 elements from later siblings can be taken as part of the assay. Reading should stop at the end of the Assay being handled.

Today, once the outer switch meets an "Assay" element at Depth 1, the code creates a WellSetupBO and enters `while ( myXmlTextReader.Read() )`. That loop runs until the reader reaches the end of the file. Inside it, elements are matched only by depth and name, such as a "Name" at Depth 2. So any later sibling of the Assay that has children at Depth 2 with matching names can overwrite or add to the setup. The comment even says the rest of the file is read there.

The fix is to also stop as soon as the reader leaves the Assay's subtree. I add `Depth > 1` to the loop condition. When the reader reaches the Assay's end tag, or the next Depth-1 node, Depth drops to 1 and the loop ends. After that the method returns from the code that follows the loop, which I still need to confirm. I prefer this over ReadSubtree, because it keeps the existing depth-keyed matching unchanged. The same loop pattern exists in the CpG and GT readers, and they need the same guard.

A test should feed an Assay followed by a sibling element that has a depth-2 "Name" child. It should check that the setup keeps only the Assay's own values. It should also cover an empty Assay.